On the second pass of the shelf quiz in this text-types activity, the shelves misbehave. Pressing a shelf can fire both the first-pass and the second-pass reaction, so the activity may jump to the wrong feedback state or to two states at once. When the klak28 hint starts playing, the first-pass highlight and the second-pass highlight both run, so both shelves end up lit or enabled. The second pass should behave exactly as designed, with the shelf roles swapped and no leftover first-pass behaviour. Otherwise the quiz logic breaks for learners who reach the second round.

In the state that sets up the shelf question, the code attaches lambdas to `_litShelf.Pressed` and `_infoShelf.Pressed` with `+=`. The branch taken depends on `_answered`. On the first pass the lit shelf goes to state 10 and the info shelf to 11. On the second pass the mapping flips. The `_klak28.Started` hookup works the same way: one lambda highlights and enables `_litShelf`, the other highlights and enables `_infoShelf`. The existing comment says plainly that Started handlers are added on every entry, so both sets run on the second entry. The shelf Pressed handlers are probably the same, because nothing removes them. On the second pass, a press on the lit shelf then runs the first-pass handler, which goes to state 10, and the second-pass handler, which goes to state 11. That is the bug.

The cleanest fix would be to unsubscribe the first-pass handlers before adding the new ones. But they are anonymous lambdas, so I would have to store them in fields and change the wiring. It would also matter whether `_klak28` and the shelves are recreated between entries. I can't be sure of that from here, since `_klak28` is only initialised when it is missing. A smaller change that holds up is to make each handler guard itself on `_answered`. First-pass handlers return early when `_answered != 0`, and second-pass handlers return early when `_answered == 0`. This reads `_answered` at the moment the event fires, not when the handler was attached, so stale handlers become no-ops whatever the subscription history is. I'll rewrite the klak28 comment to say this.

Edge cases: the second-pass handlers are only ever attached once `_answered` is nonzero, so their guard mostly serves symmetry and protects against `_answered` being reset later. Handlers still pile up if the state is entered several times within the same pass. Each duplicate would then act, which could call `GoToState` more than once per press. That depends on how often this state is re-entered, and I should check it. Both branches have to change together, as the comment warns.

A test should run the first pass, let `_answered` go up, re-enter the state, and then press each shelf. Each press should call `GoToState` exactly once, with the swapped target. When klak28 starts, only the info shelf should end up highlighted and enabled, and the lit shelf should stay unhighlighted.